When a file with no extension, such as a bare "README", is handed to this command, extracting the extension throws an exception and the command fails. Files without an extension should be handled gracefully, giving an empty extension rather than crashing.

The code takes the extension from IO.Path.GetExtension(filename) and calls Substring(1) to drop the leading dot. GetExtension returns an empty string when the name has no extension, and Substring(1) on an empty string throws ArgumentOutOfRangeException. The same pattern runs again on fileNameWithoutExtension in the special case for ipt files named like basefile_name.SP1.ipt. That second call sits behind a Contains(".") check, but a name such as "part." still gives an empty extension, so it can throw as well.

I'd use TrimStart('.') in both places. It removes the dot when there is one and returns an empty string unchanged, so the later ToLower and matching just see "" and match nothing. The other choice is an explicit length check at each site, which is wordier and easy to miss somewhere. A test should cover an extensionless name, a name ending in a dot, the "x.SP1.ipt" case still giving "ipt", and mixed-case extensions still being lowercased.